The status bar script for the quick sort visualiser stores the sorter's status, swap count and elapsed time in locals named _text1, _text2 and _text3. These names say nothing about what they hold. Rename them so the Update method reads clearly, matching the other sort status bars.

Every frame, QSStatusBarScript.Update reads three public fields from the QuickSortScript component on sorttype: status, num_of_swaps and time. It builds the status bar text as the status, then "Swaps:" with the count, then the time, on separate lines. The logic works. The only problem is the locals _text1, _text2 and _text3, which make the int and float sound like strings and hide which value is which. I'll name them after what they hold: status, swaps, and seconds for the elapsed time. The format string, the field reads and the output stay exactly the same. This is purely a readability rename.

The merge sort and bubble sort status bar scripts have the same pattern. I'll rename their locals identically so all three read alike. I'm not going further here, for example caching the GetComponent result or folding the three scripts into one, because that would change behaviour and scope. A check only needs to confirm that the displayed text is unchanged.